The scripted harness that drives the game treats any visible button as pressable and prints every visible element, whatever is on top of it. When a modal, the push-notification pop-up, the update-info pop-up or the more-games overlay is open, tests and the screen printout can still press and list menu buttons and shop tiles underneath it, which a real touch could never reach. Clicks and printouts should only reach the topmost layer a finger would actually touch, and nothing at all while the more-games overlay covers the screen. This keeps tests honest about what a player can do.

Today Click picks the last active Button with the given name that passes Visible, and Visible only walks up the parents checking for a zero x scale or an anchored x position of 600 or more either way. Shop tiles are found by name with no check at all. So a button on the main menu counts as clickable even while a modal, the push pop-up or the update pop-up sits over it, and the printer in the runner lists it too. The harness therefore lets tests do things a player cannot, and it hides ordering bugs between overlays.

The cause is that nothing models which layer receives a touch. I want one function, Top, that returns the transform a touch reaches, and a Shown check that requires the element to sit under that transform as well as pass the old shrink and off-screen checks. The priority I'll encode is: nothing when CrossPromotion.IsShowingMoreGames is true, then the update-info pop-up if NewUpdateInfo.isOpen, then the push pop-up if PushNotification.isNotificationPopUpOpen, then the modal if ModalManager.isOpenModal, then the current Panel, else the menu. Shown then walks up the parents and returns true only once it hits Top; a null Top means the walk never matches and everything is hidden, which is what the overlay should do. Shop tiles get the same check. I'll also switch from LastOrDefault to FirstOrDefault, since with layering there should only be one candidate.

I considered checking sibling order or canvas sorting instead, but the game already tracks its overlays with static flags, so reading those states is simpler and matches the game's own idea of what is open. Top is static while it needs the scene's roots, so I keep a static reference to the last built scene, set in Build. That means MakeModals and MakePush have to return their popup objects, and the update pop-up is taken from app.newUpdateInfo.UpdateInfo. The modal root returned is the inner modal object, not the manager, so the loader outside it won't count as on top. The push namespace import moves into this file, and the runner's Print can use Top for its header instead of repeating the modal and panel logic.

Fallout elsewhere: Program should call Shown instead of Visible. Tests that launched with the update pop-up open will now be unable to press menu buttons, so the test helper should close it by clicking update_close after launch, with a separate entry that leaves it open for tests that check it. Tests that built the scene by hand with a push message should go through that helper. The input handler's mouse click while a modal is open probably also needs to stay on the modal, so a tap doesn't fall through to gameplay.

Tests should pin down that with a modal open a menu button can't be clicked but the modal's cancel can; that the update pop-up wins over the push pop-up at launch; that shop tiles are unreachable under a modal; and that nothing is clickable while more games is showing.